The Mother's Day boss ranking reward window has two problems. If it is closed before its content element exists, teardown throws a null reference. Switching tabs quickly while one tab is still loading leaves the wrong tab highlighted, and a stale load can overwrite the newer tab's "my ranking" info. The window should close cleanly at any point and always show the tab the player last picked. The sibling ranking windows need the same fix.

Today OnDestroy calls content.Destroy() without a check, and the existing comment already admits it assumes InitView has finished. ChangeContent dereferences content the same way. In ChangeTab, the old tab is deactivated by looking up currentTabId. That field is only reassigned after both ChangeContent and RefreshMyRankingInfo have been awaited. So if a second tab is clicked mid-load, it deactivates the tab from before the first switch, and the first-clicked tab stays highlighted. The first switch's ranking refresh also still runs after the second one has begun.

I'll guard both content uses with null checks rather than assume an ordering I can't enforce. I'll move currentTabId = newTabId ahead of the awaits, so a concurrent click deactivates the correct tab. After ChangeContent returns, I'll bail out if currentTabId no longer matches newTabId, which skips the stale ranking refresh. A full cancellation token would be heavier than this window needs. The stale ChangeContent can still finish, but it no longer drives the ranking info. The content refresh itself may still race, and that probably deserves a look.

The other boss ranking reward windows (New Year and the namespaced one) share this pattern, so they need the identical treatment. Tests should cover destroying the window with content null without throwing, and two rapid tab switches. After those switches, only the second tab should be active and RefreshMyRankingInfo should not run for the first.